When I save a register map from the MasterTemp Full forms (LCD ET and OLED) and open it again, the "new address" column doesn't show the addresses I saved. Each row's drop-down comes back without its own address, and the cell's value doesn't match anything in the list. The file loads with no complaint, but the map on screen no longer shows what I saved. After opening a saved map, each row should show its saved address, picked from its own list, the same way it does when the user edits that cell by hand.

Both open routines rebuild the combo list for each row from iVetorShow, skipping every address whose entry is zero, that is, already taken. The row being read has just taken its own address, so that address is left out of its own list. The DataTable then gets ids that count up from 1 for each row, with the address only as the display text. The cell's Value is set to the address as a string, which matches no integer id. The grid treats this as a data error, and the empty DataError handler hides it. So the row shows nothing useful, and any later save or edit works from a broken value.

I'll keep the taken-address filter but let through the slot this row took. In the loop, iVetorKill probably records the address that took each slot, so I include an entry when it equals the address just read and use that value in place of the zero in iVetorShow. I'll make each id the address itself, which is the scheme dgvRealocation_CellBeginEdit already uses, and set Value to the integer address. I could have looked up the position of the address in the list instead, but ids that differ between the open code and the edit code would keep the two paths out of step. The same fix has to go into both the LCD ET and the OLED forms, because they read the file the same way.

The test runs with special functions enabled so the map grid takes input, for both device "15" and device "17". It sets row 1 to address 7, saves, and checks that the first three lines are 0, 7, 0. It then reopens the file and checks that no "Corrompido" message appears. Finally, it checks that the row's value resolves through its own DataSource to the display text "7".